Recipe photos do not show up in the recipe table when the program runs on a system whose path separator is not a backslash. The stored photo names and the photo folder use backslashes. Photos should load on any platform, and Windows should behave as before.

In frmTabelle, the photo column is filled by prefixing pfoto with PfadFotos. If File.Exists finds the file, the photo is loaded twice with Image.FromFile: once into Picture1 to measure the aspect ratio, and once for grdTabelle.SetCellImage. The path is built with backslashes. Elsewhere, for example in OptionenDatei, "\" is appended by hand, and stored photo names probably carry backslashes too. On a non-Windows system the backslash is not a separator, so the load fails.

Cleaning every place that builds a path would touch much of the program and the stored data. So I normalise only where the file is opened, with pfoto.Replace("\"c, IO.Path.DirectorySeparatorChar). On Windows this changes nothing. The matching loads in frmKochrezepte need the same treatment. The File.Exists check still receives the raw pfoto and probably needs a look as well. A test should load a photo whose stored name contains backslashes on a non-Windows system and check that the cell image and row height are set.